Several small correctness bugs in the middleware's core types have no unit tests. Two MAC addresses that compare equal do not act as one key in a hash set. The low-pass filter has no memory between calls. Thumb data may not survive the string and binary round-trips of a TouchDIVER. Debug hands return null for "PALM". The "button pushed" status bit reads the wrong flag. A cloned device status shares its devices with the original. I want these behaviours fixed and pinned by unit tests so that none of them can come back unnoticed.

The core unit tests already check MacAddress parsing and equality, the Utils helpers, the TouchDIVER round-trips and the debug hands. They miss every defect in the list. The debug test even asserts that getFinger("PALM") returns null, which hides the bug instead of catching it. ThimbleStatusResponse fills ButtonPushed from secondStatusByte[1], the same bit as TextureUploadSessionOn. StatusDevices.Clone is a plain MemberwiseClone, so the copy and the original share their Device objects. LowPassFilter starts from data = 0.0 on every call, so it only scales its input and never smooths anything.

The production fixes are simple. ButtonPushed should read bit 2. Clone should also clone firstDevice and secondDevice. The debug hand's getFinger(string) should return palm, and its Equals should compare palm too. The filter should keep its previous output in a static field and blend the new input into it. For MacAddress, a HashSet needs equal objects to give equal hash codes. GetHashCode therefore probably has to be derived from the address bytes, the same data Equals compares. I still need to check what it does today.

In the tests, I replace the null assertion with Assert.Same between rightHand.palm and getFinger("PALM"). For MacAddress I put fromString and fromBytes in a HashSet and assert a single element, which checks the hash and equality contract together. For ThimbleStatusResponse I use a second status byte of 0b100, which should set ButtonPushed and leave TextureUploadSessionOn false; with the old code both would be false. For StatusDevices I clone the status, then change firstDevice.batteryLevel on the original and assert the copy is no longer equal. This depends on StatusDevices equality comparing its devices, which I should confirm.

For the filter, I choose a sample rate of 2π and a cut-off of 1 Hz so the filter constant comes out to one half. Three calls with an input of 100 should then give 50, 75 and 87, the last one truncated by the byte cast. Before the fix every call would return 50. The catch is that this state is static: the expectation holds only if nothing has called LowPassFilter earlier in the same test process. I should check that no other test touches it, or the test will depend on the order tests run in.

For TouchDIVER, I compare bytes 8 to 15 of getBytes(), which the test treats as the thumb, with the expected values 250, 126, 100, 125, 0, 125, 50, 255. I check them after both updateFromString and updateFromBin. Comparing dataToString or dataToBin with itself after a round-trip cannot catch a field that is dropped the same way in both directions. Checking the actual output bytes can.